The pipe warning code names its locals misleadingly. The announcer picked by ordering on distance to the player and taking the first is called "anyone", though it is the nearest one. The per-slice edge ramp length is called "at", which reads like a position rather than a duration. Anyone reading or tuning the warning mix has to work out what these values mean. The names should say what the values are. Behaviour must not change: the same announcer's mixer group, the same gain shaping and the same log output.

In the playback path, the code filters announcers for non-null entries while the player is non-null, orders them by the local function near, and takes FirstOrDefault. The result is therefore the closest announcer, or null. The variable is called anyone, which suggests an arbitrary pick. That is wrong, and it clashes with the comment just below about borrowing the nearest announcer's mixer group. I rename it to nearest. I also update every use: the null check and the GetComponent lookup for outputAudioMixerGroup, and the null-conditional name in the LogInfo string. After the rename the log message and the null fallbacks come out exactly as before.

In the slice routine, at holds Rate * Fade, which is the number of frames the gain ramps over at each edge. The comment already describes it that way. In a loop whose index is f, a name like at reads as an index or position. I rename it to ramp. It is used only in the clamp that divides the distance to the nearer slice edge. The expression itself stays untouched, so the first and last frames still get zero gain, and the gain cap from MostGain and the silent-slice gain of 1 behave as before. I considered removing the local and inlining Rate * Fade in the loop, but a named value keeps the division readable and avoids recomputing it every frame.

Both names are locals, so nothing outside these methods is affected. It is still worth searching the file to be sure no other anyone or at in the same scopes would be shadowed or missed. There is no behaviour to test beyond confirming the code compiles. If there are existing checks that the mixer group follows the closest announcer and that slice edges start and end at zero, they should still pass unchanged.